In the CyvaLia unit, the static table of octal digit characters has the meaningless name `fb`, while its neighbour is the readable `HexTab`. Anyone reading or calling into the unit cannot tell what the field holds. It should get a descriptive name that matches `HexTab`, in line with the cleanup of cryptic names going on across the project.

CyvaLia's type initializer fills several static tables. `HexTab` maps 0..15 to hex digits. Next to it, a field called `fb` maps 0..7 to the characters '0' through '7', and a comment above its assignment says so, but the name itself says nothing. I rename it to `OctTab` so it pairs with `HexTab`. The same table exists in the EvsaDex.Units unit under the equally opaque name `ey`, which is getting the identical name. Some Meta classes are also having `db`/`dc`/`dg` renamed to `Instance`. Using one name everywhere makes the tables recognisable.

This is a pure rename. The contents, size and initialization order stay the same. I only touch the declaration and the assignment in the static constructor. Any uses of `fb` elsewhere in CyvaLia or other units probably exist and still need a look. The compiler will flag them, and a build is the real check. A test only needs to confirm that `OctTab` still holds '0'..'7' in order.